Transport items on the map draw with the wrong mode. Choosing "only cross" shows the caption text, and choosing "cross and text" shows just the circle with no text. The display modes should match their names, so users can turn labels on and off as expected.

Today `DrawCore` checks `viewMode != MapViewClientItemDrawMode.OnlyCross`. For every mode except `OnlyCross` it calls `DrawTransportData` and returns, so only `OnlyCross` reaches the code that draws the text. The size property uses the same test: it returns `drawSize`, which includes the text, only for `OnlyCross`, and `SelectSize` otherwise. The mode name is simply inverted in both places. The fix is to compare against `CrossAndText` in each, and the comments that describe the rule need the same correction. I could instead swap the enum values, but other code probably relies on that enum, so the local check is the right place to fix it.

The two checks must stay in step. If only drawing is fixed, the size would still be too small in `CrossAndText`, and the text would be clipped or left out of invalidation and selection. Every other mode keeps the circle-only path. The `GaldaTix.Market.BE` using also appears unneeded here, so I'll drop it. A test should check that `CrossAndText` draws the text and reports `drawSize`, while `OnlyCross` draws only the circle and reports `SelectSize`.